The HayCondiciones check on promotion conditions can return a stale answer. After its first evaluation it keeps reporting the cached result even when the condition's fields have changed. It should reflect the current field values every time it is read, so that promotions are granted or blocked correctly.

Right now HayCondiciones runs its field checks only when debeReconstruirHayCondiciones is set. It then clears the flag and returns the cached _HayCondiciones on later calls. The class comment says every property change marks both caches stale. But some of the properties HayCondiciones depends on are probably auto-properties, which raise no change notification. Changing them never re-arms the flag, so the cached value goes stale. Converting every such property to a notifying one would be a larger change across the class. Evaluating the fields on each call is cheap, since they are just boolean checks.

So I'm keeping the flag true after evaluation, which means _HayCondiciones is recomputed from false on every call. ToString keeps its own cache, and the class summary needs rewording to say so. A test should set an auto-property after a first HayCondiciones call and confirm the result changes.